When a posting line takes a manual tax code, no tax line is ever created for it, so the user has nothing to correct and the posting lacks its tax. A manual code should produce its tax line once, when the code is assigned. After that, the user's edits must not be recalculated away.

RecalculateTax rebuilds mTaxEntries from scratch. It first keeps the existing tax entries whose code is manual, then loops over mEntries and skips any line that has no code, has amount 0, or has a manual code. Because of that last condition, a manual code never gets a tax entry. Nothing is computed for it, and the user has nothing to adjust. What I want is for a manual line to be calculated exactly once. A line that has just taken its code carries tax amount -1, so I will skip manual lines only when GetTaxAmount() is not -1. Manual lines that are already settled stay the user's and are kept through the manual list.

I am not making manual codes behave like normal ones, because that would overwrite the user's figures on every recalculation. Where -1 gets set when a code is assigned, and where it gets cleared once the tax is computed, still needs a look. If it is not cleared, the line would be recalculated every time. A test should assign the manual code M19 to a line, check that a tax line appears, edit it, and then confirm that a later recalculation leaves the edited value unchanged.